When Python 2.7 is installed both machine-wide and for the current user, the setup tool only looks at the machine-wide install, even if that one has no pip and the per-user one does. The per-user install with pip should be found and used, so that the pip-dependent setup steps work.

Today the lookup first reads the machine-wide 2.7 InstallPath. If that install has pip, its path is returned straight away. If not, pythonPath still holds the path. The current-user key is read only when pythonPath is null, which means a per-user install that does have Scripts\pip.exe is never checked once any machine-wide install exists. The fix is to always read the current-user key. If its install has pip, return it. If not, set pythonPath only when nothing was found before, so the machine-wide path still wins as the fallback.

A test should cover four cases. Machine-wide with no pip plus per-user with pip gives the per-user path. Neither with pip gives the machine-wide path. Only per-user without pip gives the per-user path. Machine-wide with pip returns early and does not change.